The control card view models for the music player and amplifier each gate their interactivity and refreshes on a different component status: Running, On, Selected or Online. A component that is simply connected can therefore leave the media controls inert and the playing state stale. Every card should treat a connected component as the one ready state, so controls enable and refresh consistently.

In the media controls view model, the base constructor receives AudioComponentStatus.Running as the status that lets the card interact. OnAudioComponentStatusChangedNotification calls UpdateControlStates only when the new status is Running. The playing-state update runs only when AttachedAudioComponent has status Running and _playbackControlCapability is not null. The sibling view models each pick their own status: the volume card uses On, the up-next queue uses Selected, and the now-playing and input-source cards use Online. That spread is the problem. The cards do not agree on what "ready" means, so a component can be usable yet leave some cards disabled. I am standardising on AudioComponentStatus.Connected across all of them and replacing all three checks here.

I am changing only the status value and leaving the surrounding logic alone. When the capability is null, or the status is anything other than Connected, IsPlaying keeps its last value. The comments that still say "Running" now read wrong and could be reworded. I am also adding an alias that binds ICommand to System.Windows.Input, matching the other files, probably to avoid ambiguity with another ICommand type. A test should check three things: a Connected notification triggers a control-state refresh, other statuses do not, and CanInteract follows Connected.